When a float parameter is stored as a double, for example through a literal like 37.5, reading it back through the float accessor of DicParametros returns the caller's default instead of the value. Numeric parameters should read back as float whatever numeric type they were saved as, so saved settings are not silently lost.

The float getter currently casts `Parametros[Llave]` straight to float. Because the dictionary holds boxed objects, that cast is an unbox. It only succeeds when the stored object is exactly a boxed float. A boxed double or int throws, the surrounding catch swallows the exception, and the caller gets the default. Calling `GuardaParametro("Umbral", 37.5)` stores a double, which is why reading "Umbral" as a float fails today. Using `Convert.ToSingle` converts any IConvertible numeric to float, which fixes the double and int cases. The existing try/catch still covers values that cannot be converted. Those fall back to the default as before.

A test should save 37.5 as a double and assert that `ObtenParametroFloat` returns 37.5f. I pick 37.5 because it is exactly representable, so equality holds. The other typed getters probably use the same direct unbox and still need a look.